The NM form 1319 screen has several rough edges. When an exception is caught during one of its operations, the form does not record that an error happened. Clearing the form's data deletes the rows in nm_rpd41319 and nm_rpd41319_scha, but the on-screen totals, checkboxes, the current record ID and the Schedule A summary still show the old values. Context help can crash when no control has focus or a parent control has no tag. Help windows are also never released. The screen should stay consistent and stable in all of these cases.

Right now the catch block around the earlier operation calls BraneNo.JALVOTIXStoreException and moves on. It never sets blnErrFlag, so any caller that checks that flag treats the failure as a success. I'm setting the flag before logging. The clear path runs the two deletes against nm_rpd41319 and nm_rpd41319_scha and stops there. That leaves txtNMAgTaxCrtApvd and txtNMAgAvlCdtClim showing old amounts, leaves chkNMCertOwnLesInd and chkNMCertIndvAppInd ticked, and keeps nm_rpd41319ID pointing at a record that no longer exists. A later save could probably treat that stale ID as an update. So after the deletes I reset both amounts to "0", clear both checkboxes and blank the ID. Then I call ReloadScheduleASummary so the summary is rebuilt from the now-empty table instead of my clearing it by hand, which keeps one path for filling it.

The help handler reads ActiveControl.Tag straight away. When nothing has focus, ActiveControl is null and that throws. I'm adding a null check that covers the whole condition. The else-if branch calls ActiveControl.Parent.Tag.ToString(). The outer check passes if only the control's own Tag is set, so Parent.Tag can still be null there. Convert.ToString turns a null into an empty string, and the first branch already uses it. Parent itself could in theory be null too, which probably still needs a look, but I'm not widening the change for it.

The help code builds a frmHelpShow for the FAQ data and then overwrites it with a second one without cleaning up the first. Neither the modal form nor the FAQ form is disposed after ShowDialog. I'm disposing each one once it is no longer used, since the dialogs hold window handles. A test should check that clearing resets the fields, the ID and the summary. It should check that help with no focused control or a tagless parent does not throw, and that a caught exception leaves blnErrFlag true.